Generating a filled template fails or comes out wrong in three spots. An entry with no define text crashes the padding step. A detached entry that shares the previous group corrupts the tracked subgroup instead of carrying it forward. Creating a missing help-URL file fails when its folder doesn't exist yet. Output should be produced reliably in all three cases.

When the padding before the trailing "//" comment is computed, the code reads define.Length directly. If define is null, that throws. I want a null define to count as zero length. The existing Math.Max(1, …) then still applies, so the padding is the longest name plus 11, and never below 1. In the detached-entry branch, when prevgroup equals the entry's group, the code clears Group and then overwrites the entry's SubGroup with prevsubgroup. The intent is the reverse: record the entry's SubGroup as the new prevsubgroup so later entries compare against it. Swapping the assignment fixes that without touching the else branch.

For the help-URL file, File.CreateText throws if the parent directory is missing. Calling Directory.CreateDirectory on the path's directory first is harmless when the directory already exists. Tests should cover three cases: a null define producing padding without an exception, consecutive detached entries in one group keeping their own subgroups, and a URL path under a nonexistent folder ending up as an empty file.